A normal enemy hit several times before it is gone, such as by two bullets in the same frame, can run its death more than once. That gives the player its score repeatedly and replays the explosion. Every enemy, not only bosses, should die and score exactly once.

Death() returns early behind a guard at the top, which probably checks `dying`. Then it adds `score` to `Player.score` and branches on `isBoss`. Only the boss branch sets `dying` before handing off to `Player.KillBoss`. The normal branch plays sound effect 8 and its explosion and removes the object, but never marks itself dying. Unity's removal is probably not immediate within the frame, so further collisions in that window call Death() again, pass the guard, and score again. The doc comment's "removed at once" hides this.

The simplest fix is to set `dying = true` right after scoring, for both branches. I don't want each branch to set it separately, because a future branch could forget. Subclasses that override Death() still need a look to make sure they call the base or set the flag themselves. A test should hit a normal enemy twice in one frame and check that the score rises by `score` only once and the sound plays once. Bosses should behave as before.